The FLD detector's expected-trace code still builds against the old Agilent.RapidControl.DataInterfaces namespace and its IRCExpectedTraceInfo interface. The rest of the CBM20A modules, including UVD, Oven and Pump, are moving to the Calvetix.UniversalControl.DataInterfaces namespace, which exposes the same contract under the UC naming. Until FLD moves with them, it is tied to a dependency the other modules are dropping. The FLD expected-trace info and data should use the new data interfaces so the module builds and interoperates consistently with its sibling modules. The traces it produces and their order must not change.

Today the FLD helper imports Agilent.RapidControl.DataInterfaces. CreateExpectedTraceInfo returns a List<IRCExpectedTraceInfo>. For each supported channel it adds an excitation entry, then an emission entry, both built through DataFactory.CreateExpectedTraceInfo. The data-creation path rebuilds that list and uses a Find delegate typed on IRCExpectedTraceInfo. That delegate picks the ExpectedTraceInfoHelper whose TraceType matches.

The UVD, Oven and Pump helpers are switching to Calvetix.UniversalControl.DataInterfaces and IUCExpectedTraceInfo. FLD has to follow. Otherwise its list type no longer lines up with what DataFactory and the shared callers work with, and the old assembly reference cannot be dropped.

The change is a type-name migration. I replace the using directive and rename IRCExpectedTraceInfo to IUCExpectedTraceInfo in the return type, the local list, the per-channel info variable and the Find delegate's parameter. The Oven module spells the namespace out in full on each use. Here a single using directive keeps the body readable and matches the file's existing style, so I keep that form. I leave the logic alone: channel iteration, the one-based channel number in the resource formats, the excitation-then-emission order and the type check before the TraceType comparison all stay as they are.

Other code probably needs checking. DataFactory.CreateExpectedTraceInfo must now return the UC interface. ExpectedTraceInfoHelper should implement IUCExpectedTraceInfo, or the `is`/Find type test quietly stops matching and data creation falls through to its no-match case. Any FLD caller that stores the returned list also has to change type.

A test should pin down that CreateExpectedTraceInfo still returns the same count and order of entries for a given model and channel configuration. It should also check that requesting a trace type present in that list returns the matching ExpectedTraceInfoHelper rather than the no-match result.